The main form's code is full of boolean assignments written as a comparison wrapped in a ternary that yields true or false, such as setting a checkbox's Checked from an option compared to "Y" and then "? true : false". This shows up in the history checkboxes at startup, in updateHistory, in the queue context menu's opening handler and in the queue grouping menu's check reset. It is noisy, it trips code-analysis warnings, and it makes simple logic look conditional. The wanted outcome is the same behaviour, written as plain boolean expressions that are easier to read.

Each spot I'm touching assigns a bool from a comparison and then runs that result through a conditional operator that maps true to true and false to false. At startup, chkHistoryPOP, chkHistoryInSMTP and chkHistoryOutSMTP take their Checked state from whether Program.Conf.getConfOption returns "Y" for HistoryShowPOP3, HistoryShowInSMTP and HistoryShowOutSMTP. updateHistory reads the same three options into tmpAddPOP3, tmpAddSMTPin and tmpAddSMTPout. menuQueue_Opened derives tmpOneRow and tmpMRows from the selected item count. menuQueueGroupResetChecks sets the six grouping menu items' Checked state by comparing queueGroup to each QueueGroupBy value.

There is no functional defect here. The need is readability and quieting analyser warnings about a redundant ternary. A comparison already has type bool, so the "? true : false" tail is an identity mapping. I'll drop that tail and keep the outer parentheses. They do no harm, and keeping them makes the new form line up with the old and keeps the edit as small as possible.

I considered going further. The three option lookups repeat in two places and could share a helper that reads a "Y" flag, and the grouping checks could become a loop over menu items keyed by enum value. Both would change structure and add new names for very little gain, and either would turn a mechanical cleanup into something that needs its own review. I'd rather keep this purely local, one expression per line, so each line plainly does exactly what it did before.

For edge cases, the question is whether semantics shift anywhere. String == in C# is ordinal and null-safe, so if getConfOption returns null or any value other than "Y", the result stays false, just as before. The comparison stays case-sensitive, so a lowercase "y" still reads as unchecked. I'm not changing that, even though it might be worth a separate look. The count comparisons == 1 and > 1 are unchanged, so zero selected items still gives false for both, and exactly one item never counts as multiple. The enum comparisons against queueGroup behave identically. Nothing outside these methods has to change, and this file is the only code file being edited.

Since behaviour doesn't change, no new test is strictly needed. If I wanted to pin it down, I'd check three things. The history checkboxes and the updateHistory flags should be true only when the option is exactly "Y", and false for null, empty or other values. The queue menu should treat one selected row as single and two or more as multiple. After menuQueueGroupResetChecks, exactly the grouping item matching queueGroup should be checked.